Several scripts use cryptic or misleading names for locals, fields and parameters. GoalControl's field holding the goal object's starting scale is called initSc. Its SetLayerForChildren helper takes a parameter named levelIndex, even though the value is assigned to a child's layer. Rename these to describe what they actually hold, so the code is easier to read and maintain. Behaviour must not change.

In GoalControl, Start stores goalGO.transform.localScale in a private field named initSc. The pop animation then tweens localScale to initSc * 1.5f and, after a 0.2f delay, back to initSc. Nothing about the name tells a reader that it is the goal's starting scale, so I'll call it initialScale. SetLayerForChildren loops over obj.transform's direct children and assigns the int parameter to each child's gameObject.layer. Naming that parameter levelIndex suggests a game level, which is wrong: it is a Unity layer number. I'll name it layer. Inside the method, that name only has to coexist with obj.transform.GetChild(i).gameObject.layer, which is member access, so the parameter name doesn't clash with it.

Both names are private to the class: the field is private and a parameter name is local to its method. So only callers inside the class that use named arguments could be affected, and a quick search for "levelIndex:" should settle that. Every use of initSc must move together: the assignment in Start and both tween targets. Missing one would fail to compile rather than misbehave silently. The same kind of naming cleanup is going on in other scripts in the project, with no logic changes anywhere. A test, if any, would only need to confirm that the pop tween still returns the goal to its original scale and that the child layers are set as before.